The block-building helpers in the mounting DXF exporter have misspelled names. The block factory is spelled "Brock", and the model attribute definition helper is spelled "Attibute". These typos are repeated at every call site across the exporter's partial files, which makes the code harder to search and read. Rename them to the correct spellings without changing any exported DXF output.

The private helpers on MountingDxfExporter are CreateBrock and CreateModelAttibuteDefinition. CreateBrock creates the block record and block with end marker and registers only the record. CreateModelAttibuteDefinition builds the preset "MODEL" attdef. Both names are simple misspellings. The behaviour is fine, but anyone grepping for "CreateBlock" or "Attribute" misses them. The fix is a pure rename to CreateBlock and CreateModelAttributeDefinition. No wrapper is kept under the old names, because they are private and there are no outside callers to protect.

Because MountingDxfExporter is a partial class, every partial file that calls these helpers has to change at the same time, or the build breaks. In this file that means three CreateBrock call sites and one CreateModelAttibuteDefinition call. The other symbol-building partials have their own call sites, and I'll search the whole project to make sure none remain. Nothing about the arguments, entity order, colours or composer registration changes, so the exported blocks should be byte-for-byte the same. A test that exports a drawing and compares it with a known-good output would pin that down, though a successful compile already covers most of the risk.